Using the 虎痴 (huchi) skill should slow the unit that uses it, but the user's speed does not come out as expected afterwards. The self speed penalty needs to apply correctly, and a test should guard it from now on.

The huchi handler in ZhandouWujiang first looks through the unit's buffs for one of type "despdhuchi" and removes it. It then creates a new Buff of that type, carrying dmg and huihe and the kind "despd". When the target is the caster (w.poscode == poscode), it adds one to b.time. The type name starts with "despd", the same as the generic speed-debuff kind. I think that is the likely cause: other buff handling probably matches on that prefix and mixes this buff up with ordinary speed debuffs, so the speed that results is wrong. I still need to check how speed and buff lookups match types to confirm this.

My fix is to rename the type to "dehuchispd" so it no longer starts with "despd". I will change both the removal lookup and the constructor string together, so re-applying the skill still replaces the old buff instead of stacking a second one. The "despd" kind and the extra turn for self-application stay as they are. The test sets up a caster with speed 200 and a target at position 6. The caster uses "虎痴+chaofeng+huchi+0+50+x+0+0" on the target. The test then checks that GetSpd on the caster returns 120.